The reader driver's inventory and write paths misbehave under everyday conditions. Leftover bytes from an earlier exchange can be taken as the reply to a new command. The tag list can be parsed past the end of what actually arrived. A write whose text encodes to other than 4 bytes runs past the data buffer. Reads should return only tags that were actually received, and wrong-sized writes should fail cleanly with an error code instead of corrupting memory or crashing.

Today `_Reader_WriteFile` sets `Waiting`, writes the command and waits up to about 100 ms for the handler. Whatever is still sitting in the serial input from an earlier, late or unsolicited reply gets handled as the answer to this command. Clearing the input buffer just before the write ties the reply to the request. In the inventory read, a failed send is retried with the same `buffer`. I'd rather hand each attempt its own copy of the command bytes and length, so nothing done to the array during a send can change what the second try puts on the wire. Whether `_Reader_WriteFile` really touches its argument still needs a look. The copy is cheap either way.

The tag count comes from the first length byte of `g_strData`: that byte minus 4, divided by 9. A short or truncated reply would then make the loop's `Substring` calls run off the end. I'll cap `taglen` by what the hex string can really hold. That is (length − 6) / 18: three header bytes as six hex characters, then 18 characters per 9-byte tag. I'm keeping the declared length as the first bound rather than trusting the string alone, because trailing junk shouldn't turn into tags.

For the write, `writeData` is UTF-8 encoded, and the bytes are copied into `data` with no check. Non-ASCII text, or text that isn't four characters, gives a different byte count and either overruns `data` or sends a short block. I'll return -1 unless exactly 4 bytes come out. Callers that check the return value should get that as an error; I need to confirm they treat -1 that way. Tests should cover a reply shorter than its length byte, a non-ASCII write string, and three- and five-character strings.